On a board's wizard, a step parameter that names a parameter of one of the board's chips, rather than of the board itself, comes back unresolved. Any step field bound to a chip parameter then has nothing behind it. The wizard should find these parameters as it already finds the step's visibility parameter: search the wizard's own device first, then the devices below it.

Today FindParameter takes step.Wizard.Device.Parameters and tries two lookups. The first uses the definition's Id, and the second uses the Id with DeviceParameterExtensions.VirtualPrefix in front. If both fail, it returns null. For a board such as the AD9154 one, many wizard inputs belong to the chips under the board, so they never match and the step loses them. The wizard already exposes Devices. The comment says the visibility parameter is found across the device and the devices below it, so I will walk that same sequence. I will guard on Wizard.Device being non-null, because the fallback needs it. Using Devices.DefaultIfEmpty(Device) means a wizard whose Devices collection is empty still searches its own device, as it does now. I am assuming Devices lists the wizard's device first. I should check that, because the order decides which device wins when a board and a chip share an id.

Inside the loop I skip any device whose Parameters is null. I break on the first match, whether by plain id or by prefixed id. I reset parameter to null after each miss, because TryGetParameter's out value on failure should not be trusted. A test should build a board wizard and confirm three things: a chip parameter id resolves, a board parameter still wins over a chip parameter with the same id, and a missing id still returns null.